The HUD tests still boot a standalone "RulesDefend" test scene and pick Single mode. The defend level is now played as the DefendSupplies mission entered from the map. These tests should start the level the same way, so that they exercise what a player really plays.

Two HUD tests start the defend level themselves: they boot "RulesDefend", click "Single", and in one case wait 5 frames. The rules tests already have a StartDefendLevel helper. It is being changed to enter the DefendSupplies mission from the map with seed 33, wait 30 frames, close the instructions with MenuBack, and assert the level has STARTED. It is also being made internal. Calling that helper from both HUD tests keeps a single way to reach a started defend level and drops the duplicated boot-and-click steps. Keeping local copies would miss the map entry and the instructions screen.

Entering through the map and instructions probably takes longer before the first wave's help panel shows, so I am raising the wait for panel.activeSelf from 300 to 600 frames. The text check "Wave 1/2 incoming" stays as it is. I am leaving the 300-frame wait for the panel to hide unchanged. For the knock-out test, the helper already waits and asserts STARTED, so the extra 5 frames are no longer needed. It should still find P1's panel with P2 inactive.